The restart-list comparison code that diffs an old and a new device configuration has confusing local names. Digital outputs and serial ports are both iterated as `di`/`di2`, as if they were digital inputs. Serial port keys are `s1`/`s2`, slave streams are `tSS`/`tSS2`, and storages are `s`/`s2`. A flag named `fe` means "not found" in one place and "delete the old PTZ camera" in another. Deleted video processors are called `newVp`. Please give these names that say what they hold, so the logic can be reviewed safely. The restart list it produces must stay exactly the same.

This code builds `restartList` by comparing `cOldModel` with `cNewModel`, and `oldVideoInput` with `newVideoInput`. It appends triples of manager name, item key and action (NEW, MODIFY, DELETE). The logic is fine to follow, but the names work against it. The digital output loops use `di` and `di2`, which read as digital inputs. The serial port loops copied the same `di`/`di2` names, even for a `SerialPort`. The composed keys are `s1`/`s2`, and then `s`/`s2` come back later as `Storage` variables. That makes it easy to confuse which model a value belongs to.

My plan is a pure rename with no change in control flow. Digital outputs become `dout`/`dout2` and serial ports `sp`/`sp2`, keeping the existing convention that the unsuffixed name is from the old model and the "2" from the new one. The name-prefixed port keys become `oldKey`/`newKey`, because that is exactly what they are. Slave streams become `oldSlave`/`newSlave`. `moreVi1` becomes `oldHasMore`, and I rewrite its comment to match. Storages become `newStorage`/`oldStorage`, and `totalA` becomes `oldStorageCount`. In the delete-video-input path, the loop over `delVideoInput`'s processors is named `newVp` even though those processors are being deleted, so it becomes `oldVp`.

`fe` is the awkward one. In the storage loops it starts true and is cleared on a StorageId match, so it means "no match found". I call it `unmatched`. The PTZ section reuses the same variable to mean "the old PTZ camera must be deleted". I could introduce a separate flag there. But the brief is renaming only, and a separate variable starts to change structure. So I keep the one variable and update the PTZ comment so it says what `unmatched` means in that block. That is the weakest fit of the new names, and it may deserve its own variable later.

Scoping needs a check so the renames don't collide. `oldKey, newKey` are declared inside the `SequenceEqual` branch. The "no old serial ports" and "no new serial ports" branches each declare their own `string newKey` / `string oldKey` inside a foreach. Those are sibling scopes, as `s1`/`s2` were before, so C# accepts them. The nested foreach pairs reuse `dout`/`dout2` and `sp`/`sp2` across separate loops, which is also fine. I also have to update the uses inside the PTZ regions (`sp2.Index`, `sp.Index`) and the MODIFY/DELETE/NEW appends, and change every occurrence consistently. Otherwise a stale reference might still compile against a leftover outer variable and quietly change behaviour.

Behaviour must stay the same, and that includes the inconsistencies the comments already point out. The serial port deletion pass matches on the device-name-prefixed key, while the creation pass matches on `Index` alone. Because the key includes the device name, renaming a device makes every old port look deleted in the deletion pass. Whether that is correct still needs a look, but it is a separate change. Mixing a logic fix into a rename would make both harder to review.

A test should build pairs of old and new models and check that `restartList` is element-for-element identical to the current output. The cases should cover digital outputs and serial ports that are added, removed or modified, including a device rename. They should also cover the branches with null old or new collections, and slave stream counts where old has more, new has more, or both are equal, for the primary and alternate streams. For storages, include matching, new-only and old-only StorageIds and a null Recording. For PTZ, include a changed Index, the same Index, and a controller added or removed. Deleting a video input with activity detection enabled should still emit VPM DELETE entries for each processor.